The shape of a worker parameter (key, title, value type, value, description) lives only as a private model inside the worker-info record code in Velrero.Data.Records. Nothing outside that class can build or read a parameter list with the same shape. A new worker framework needs to declare its default parameters, send them at registration, and then read back the merged values that registration returns. The parameter entry should be a public type in Velrero.Data.Records, so registration callers and the record code share one definition. Merge behaviour must stay exactly as it is.

Today the record class declares a private sealed nested class, WorkerParameterModel, with Parametr, Title, ValueType, Value and Description. Parametr is the merge key. ParseParameters deserializes stored JSON into a list of this model, using the case-insensitive ParameterJsonOptions. Blank text, JSON null or malformed JSON gives an empty list; only JsonException is caught. The merge builds a dictionary of existing entries keyed by the trimmed Parametr and compared ignoring case, with the last stored duplicate winning. The registration path writes an empty list of the model when the merged result is Undefined.

The need comes from the caller side. The new worker library in Velrero.Library.WorkersCore keeps a static Parameters list. It serializes that list into WorkerInfoRecord.Parameters before calling RegisterAsync, then deserializes record.Parameters back into the same element type to pick up the values already stored. Because the model is private and nested, that library would have to copy the class, and the two copies would drift apart. One public type that both sides use keeps the JSON contract in a single place.

I could make the nested class public and leave it inside the record class. But that nests a general-purpose data shape under a database record type, and callers would have to write the outer class name each time. Moving it to a top-level public sealed class named WorkerParameter in the same namespace is cleaner. I keep the property names and defaults unchanged, including the existing Parametr spelling. Renaming that property would change the JSON keys and stop stored parameter rows from matching on merge. That is why the summary still says Parametr is the merge key.

The rest is mechanical. Every use of the old type changes: the empty-list fallback in registration, the existingByKey dictionary, the merged list, and the return and fallback values in ParseParameters. The merge logic, key normalisation through NormalizeNullable, and the JsonException-only catch stay exactly as they are. The serialized form is the same too, since the properties are identical. Any other project that might already define its own WorkerParameter in a namespace it imports alongside Velrero.Data.Records still needs a look, in case of ambiguity.

A test should pin down the round trip. A worker registers with default parameters. Stored values for a matching key, matched ignoring case and surrounding spaces, must come back in the merged list. Input entries with a blank key must be dropped. When there is nothing to merge, the stored parameters must be an empty JSON array.